The OptimizationType enum has picked up many spellings for the same few optimization kinds. Different view models refer to RootOptimization, Root_1D, Root_1Dc, NormalOptimization, Normal, LeastCost, None, Evaluation, Evaluation_1DcsE, EvaluationOptimization, OptimizeWithCostConstraints, RootWithCostConstraint_1DcP, StandardWithCostConstraints and so on. This makes it unclear which value a solver model will actually report, and a switch in one screen can silently miss a case another screen produces. I want a single, consistent set of optimization kinds (Standard, Root, CostConstraints, EvaluationConstraints) used everywhere in the frontend, so the parametrics guards behave the same in formulas and multiblend.

In this formulas view model, two switches on _solverModelOptimizationType decide whether parametrics may run. The first blocks optimization parametrics after RootOptimization, CostConstraintOptimization or EvaluationOptimization, each with its own warning box, and falls through for NormalOptimization and default. The second, for evaluation parametrics, blocks after RootOptimization and CostConstraintOptimization but lets NormalOptimization and everything else continue. The multiblend view model makes the same decision by comparing against Root_1Dc, RootWithCostConstraint_1DcP and Evaluation_1DcsE. The enum carries several aliases for each kind, so whether a guard fires depends on which spelling the producing side used. That is the real hazard.

I am collapsing the enum to four names, Standard, Root, CostConstraints and EvaluationConstraints, and renaming every usage rather than adding mapping helpers or keeping obsolete aliases. With aliases left in place, the next caller would pick yet another spelling. Here that means renaming the case labels one-for-one while keeping the messages, titles and return behaviour. The second switch still intentionally has no EvaluationConstraints case, so evaluation parametrics remain allowed after an evaluation optimization. Defaults that used None or LeastCost become Standard, which both guards already treat as "continue". Note that this drops None as a distinct "not yet reported" state. The same cleanup renames FormulaChanges.NoChanges to None in the multiblend code, and ToogleSplitButton to DynamicFilteredList in the menu button code.

Everything that switches on, compares or serializes OptimizationType needs a look, including persisted values, in case old names or numeric values are stored somewhere. Tests should pin down the following. In this file, Root, CostConstraints and EvaluationConstraints block optimization parametrics and Standard does not. Evaluation parametrics are blocked only for Root and CostConstraints. The multiblend guard gives the same results for the same types.